The app's config folder path ("ZalmeRa" under ApplicationData) is built separately in the instance-socket code, the session store and the xray process manager. These copies can drift apart. All per-user files should resolve from one definition of that folder.

Right now SingleInstance builds its socket path on its own, combining ApplicationData, "ZalmeRa" and "instance.sock". TryBecomePrimary then recreates the parent folder with Path.GetDirectoryName(SocketPath)!. SessionStore and XrayProcessManager repeat the same combination, and AppPrefs already holds a private Dir that is the identical folder. If anyone changes the folder name or the base location in one place, the session, socket, xray files and prefs would end up in different directories. The instance check would then quietly fail to find a running primary.

I'll widen AppPrefs.Dir to internal, document it as the shared config folder, and point all three classes at it. Making it public isn't needed because every caller sits in the same assembly. Each caller should also call CreateDirectory(AppPrefs.Dir) directly rather than deriving the parent from the file path, since that is clearer and drops the null-forgiving operator. XrayProcessManager's own Dir field goes away. The resolved path stays the same, so existing sockets and sessions are still found. A test could check that SingleInstance, SessionStore and the xray paths all sit directly under AppPrefs.Dir.